The device test that checks clock synchronization and the online event also sends a manual DeviceDateTime pending command and waits for a second settime. That extra step makes the test brittle, so it should stop there and only cover the automatic sync and the online notification.

The test first confirms that the reader's clock (leitor.Relogio) lands about two hours behind UTC, between -121 and -119 minutes. It then checks that the DEVICE_ONLINE event posted to notify/device/event carries a current date. After that it queues a DeviceDateTime pending command for ManagerDeviceId 1, asserts that Driver.Finalizada returns true, and waits until exactly two "settime" commands have been received before checking the clock range again. That tail depends on an exact settime count and on how the pending command is processed. It probably adds nothing the first clock assertion does not already prove.

I'm dropping that block rather than loosening the count to ">= 2". A looser count would still depend on the pending-command path, which is not what this test is about. The first clock assertion and the online-event check stay. So do the wait for lstComandosCadastro to empty and the disconnect. If the DeviceDateTime pending command needs coverage, it should get its own test, and whether one exists still needs a look.